The staff editor has to keep working now that the engine's nationality and spoken-language reads have a new shape, shared with the player editor and its tests. Staff must still show every nationality, with the first one driving the flags, and must still save language proficiency clamped to 0–10.

The staff editor's load path calls `_engine.ReadAllPersonNationalities(_ptrPerson)`. It takes `nats[0].name` for the flag lookup and joins every `name` into `TxtNation`, falling back to `_staff.Nationality` when the list is empty. The engine now returns nationality entries whose name member is `Name`, so these lowercase accesses no longer compile. I only rename the access. The behaviour stays the same: the first entry still feeds `FlagService.GetFlag`, and the text box still lists all entries separated by commas.

On save, each language with a nonzero `EntryAddress` has its proficiency written to `EntryAddress + 8` through `Math.Clamp(lang.Proficiency, 0, 10)`. The spoken-language model's `Proficiency` is probably a narrower numeric type now. If so, the integer literals match more than one `Clamp` overload and the call becomes ambiguous. Casting to `int` picks the int overload and keeps the 0–10 clamp before the byte write. A test should read a language entry, save a new proficiency, and read back that exact value.